After a restart, the main window's save time and download time labels for a device or area should reflect only real saves and downloads. Today an item that was merely renamed, and never saved or downloaded, can still show a time once the program is started again. That misleads administrators about whether the configuration was ever actually saved or sent to the device. A real save, such as editing a device's admin, must still keep its recorded time.

In the configuration job tests, the restart scenario renames an area to "North Hall", exits, starts again, and checks the tree texts, then counts rows in the database. Nothing yet checks what SaveTime_Label and DownloadTime_Label show for that area after the restart. Probably the rename is stored through the same path that stamps a save time, or the label reads a timestamp that a rename also touches, so a rename that never saved or downloaded still looks saved. The fix belongs in the production code that records or reads these times, and I still need to find where that is. I should not simply blank the labels on load, because a genuine save must still show its time.

So the tests need to pin down both sides. After the restart, I log in as admin, select "North Hall", and expect both labels to be empty, which I check together as "/". In the later scenario, after editing Dev1b's admin to "admin9", the save time must parse as a date within the last five minutes. That catches a fix that goes too far and wipes real save times.